When a file joins the project, the project's source model keeps a snapshot of its root elements. Nodes added to the file later stay invisible to lookups. Also, file names written app-relative with a leading "~/" resolve to the wrong place. Both should resolve correctly.

Today AddFile builds a fresh FileReferencesCache, copies file.Nodes into its LiteElements, and stores that in _SourceModel.FileTables. The copy is taken once, so anything added to file.Nodes afterwards never reaches the cache. Copying again on every add would mean hooking every place that mutates nodes. The simpler route is for the cache to hold the file's own node collection by reference. Additions then show up with no extra bookkeeping. Removals will show up too, which matches what the model should report. So FileReferencesCache gets a constructor that takes the collection, and AddFile passes file.Nodes straight in.

The path helper passes fileName to Path.Combine with _Folder after replacing backslashes. A "~/" prefix would end up as a literal "~" directory. I strip the two characters first, so the rest is taken relative to _Folder. I only handle the forward-slash form; a "~\" prefix still needs a look.

Tests should pin down two things. First, a node added to a file after AddFile appears in FileTables[file].LiteElements. Second, "~/sub/a.cs" resolves to the same full path as "sub/a.cs".